The arrow trap is a projectile spawner that a PlayMaker graph fires. It has no gameplay test. Today nothing checks its whole chain: the graph's shoot event spawns the arrow at the muzzle, the arrow flies at its configured speed, and when it hits the hero it deals its damage and stops being active, then goes away. A test should cover this so that a regression in the spawner's FSM action or in the arrow's hit handling shows up right away and not in play. It should also confirm that a jammed shot does not leave the graph stuck.

The prop tests in this class already drive PlayMaker graphs and collectables through the shared gameplay harness. Nothing there sets up a ProjectileSpawner or an ArrowProjectile. The harness gives me Character for a hero, FlowScene.Make and FlowScene.Prefab for objects, and Touch for a trigger contact. I am also reworking the harness so that Touch and Hit register their contact from inside a fixed step and then let the next fixed step handle it, in place of sending the message and running a single frame. That fits an arrow, because its movement and hit handling probably run on the physics step.

The arrow needs a prefab. That means a body with a Rigidbody, a CapsuleCollider as its ground collider, and a child "Tip" WeaponHitbox. The tip is tagged HitCollider, and its BoxCollider serves as both the projectile's HitCollider and the hitbox's HitBox. I keep this in a small static helper, Arrow(), so a later test can reuse it.

The trap itself gets a BuffComponent and one projectile config. The config uses the arrow prefab, speed 12, damage 15, stagger 0.5, DestroyOnTarget, and an empty hit-stop parameter. For the firing logic I use the real FsmProjectileSpawnerSpawn action inside a PlayMakerFSM rather than calling the spawner directly, because the graph is how designers actually trigger it. Its states are Armed, then Shoot, then Reload on SHOT. On JAMMED, Shoot goes back to Armed, so a failed spawn returns to a state that can fire again and the graph does not stall. This needs the HutongGames.PlayMaker.Actions namespace. The muzzle is a plain GameObject at (0, 1, 0) with a spawn distance of 0.5, and the hero stands at (0, 0, 6).

The test should pin down these points. After SHOOT, the graph is in Reload, which proves the success event fired. There is an ArrowProjectile in the scene at (0, 1, 0.5). Its velocity is (0, 0, 12). Those two values check that the offset and the speed are applied along the muzzle's forward direction. Next I run a few frames, touch the hero with the arrow's HitCollider, and check three things. The hero's HP is 85, which assumes the character starts at 100; I should confirm that default before relying on it. The arrow reports it is no longer active. Within a bounded number of frames its GameObject is deactivated, which I expect from DestroyOnTarget or a pooling path, though I still need to confirm which one the arrow uses.

An edge case is that the arrow could register the hit twice across the extra fixed steps. A single 15-point drop in HP covers that. The jam branch stays untested here, because forcing a failure would need a broken config. The RunUntil limit keeps the test from hanging if the arrow never despawns.